The FrsCalculator code does not build against the current set of references. It depends on a LogLevel enum only to produce the word "Warning" when it logs failures in GetGLTranDetailTable, and it imports namespaces from its data-provider dependency that it cannot resolve. The calculator should compile cleanly and still log the same warnings.

The two catch blocks in GetGLTranDetailTable call RPTPubFun.WriteToLog with LogLevel.Warning.ToString(). That ties the file to a LogLevel type that probably came in through one of the imports being dropped across the project, and the referenced assemblies no longer supply it. WriteToLog already takes a string for the level, so I pass the literal "Warning". The enum name's ToString() produces that same text, so the log output does not change. I could add a local enum instead, but that would only rebuild something the logging call never needs.

I also need FI.Fifrs.DataProviders alongside FI.Fifrs.DataProviders.Common. The ledger provider access (FDataProvider) and the GlTran and IFifrsDataProvider types now live in those namespaces. I'll move both usings to the top, as the sibling calculator file does. Both catch paths still return an empty List<GlTran>. Other callers of LogLevel probably need the same treatment, so that still needs a look. A test should check that a provider failure returns an empty list and logs at level "Warning".